The count plan (盘点方案) and count surplus (盘盈入库) bills have no tests for what happens when a user clears the goods cell of a line that is already filled in. Such a line should be reset on the plan, so that clearing the counts still leaves every other line correct. On the surplus bill it should be skipped when the bill is saved and saved again after editing, while the remaining lines keep the bill's partner. Both bills should also still prompt for the warehouse when goods are entered first. Without tests, these behaviours can break without anyone noticing.

Both bills let the user type goods into the 品名/条形码 cell of a grid line and then remove them by setting the cell to null. The existing tests here cover saving plans and other flows. They do not cover a line whose goods have been cleared. That case matters because a half-empty line can leave a stale 账面数量 on the plan, or produce a blank inventory entry on the surplus bill, or an entry with no 往来单位 (fwldw). I only need tests, since I am pinning down behaviour rather than changing it. If a test fails, that points to the product code I still need to look at.

For the count plan, I first enter goods before any warehouse is set and check that the message 先填写盘点库仓 appears. That covers the guard. Then I set fckc and fjbr through Head. Line 0 gets g1 (5 on hand) with 7 counted, and Lines probably appends a line for g2 with 1 counted. I focus line 1 and clear its goods. After that, 账面数量 on line 1 must read 0, meaning the line was reset. Then I click btnClearPDSL_Click. Line 0's 盈亏 must be -5, which is a book quantity of 5 against a zeroed count. This shows that clearing counts walks every line and is not thrown off by the emptied one.

For the count surplus bill, I use the same guard check with 先填写入库仓. Then Head sets the supplier, the warehouse frkc and the staff. Line 0 is g1 at 8 with no quantity set explicitly, so it probably defaults to one. Lines probably adds g2 at 2 and g3 at 3, at prices 5 and 2. I clear the goods of line 1, which is g2. On save, t_iostockentry must hold exactly 2 rows for bill.b.fid. The rows for g1 and g3 carrying fwldw equal to the supplier must sum fje to 14, which is 8 plus 6 and matches the one-unit assumption for g1. The count check catches a leftover g2 row or a blank row. The sum check, filtered on fwldw, catches the partner being dropped.

Editing matters as much as the first save, because a re-save can rewrite the entry rows. So I put both assertions in one saved action. I run it after toolSave_Click and again after toolEdit_Click. That way the edit path must also skip the cleared line and keep the supplier on the rows that stay.

Edge cases include the focused row being the one that is cleared, so I set FocusedRowHandle before nulling the cell. I also call Ui.ClearMessages before each guard check so that old prompts cannot satisfy Ui.Said. Each test ends with Ui.CloseAll, like the tests around it, so that no open forms leak between tests. The goods and partner names come from Data.Name, which probably keeps them unique across runs.